Font families and sizes are hard-coded as literal strings and numbers across the UI: the pairing window, settings, the about page, and the RTF text generator. Changing the typeface or a size means hunting down every copy, and the copies can drift apart. The theme should define these values once, and every place that renders text should use them.

Right now WriteHeader declares two locals, bodyFont set to "Microsoft YaHei UI" and codeFont set to "Consolas". It writes them into the RTF font table as the entries for FontBody and FontCode. The pairing window repeats those same two names as string literals. So the RTF output only matches the rest of the UI by coincidence. I want the font table to read the family names from UiTheme, the same BaseFontFamily and CodeFontFamily that the pairing window will use. Then a single edit moves everything. The rest of the header stays as it is: the color table, FontSizeHalfPts and the \cf1 selection.

Other files get the same treatment. The pairing labels, the settings description and the about-page sizes all switch to named theme constants, including a close-glyph family and size. That means UiTheme has to define all of them, with values equal to the current literals so nothing changes visually. A family name containing a semicolon or a brace would corrupt the RTF font table. The current names are plain, but a test should probably check that the header still starts with \rtf1 and that the font table lists the theme's body and code families.